The Status() report names the wrong panel when the quit or pause overlay opens on top of another screen. It names the underlying panel, such as the start or store screen, instead of the quit or pause dialog the player is actually looking at. Status should report the overlay whenever one is showing.

Status() builds an array of the GameManagerGUI panel objects and takes the name of the first one whose activeSelf is true, or "none" if no panel is active, or "-" if there is no GUI. Array order decides which panel wins. StartGUI, GameOverGUI, ReviveGUI, StoreGUI and TutorialGUI come first, so when QuitGameGUI or PauseGameGUI is active at the same time as one of them, the report picks the underlying screen. My guess is that quit and pause are overlays that leave the base panel active, which is why this happens, but I still need to check.

The least invasive fix is to move QuitGameGUI and PauseGameGUI to the front of the array and keep everything else in the same order. Filtering or special-casing would do the same job with more code. When no overlay is active, the result stays the same as today. A test should activate PauseGameGUI together with StartGUI and expect the pause panel's name. It should also activate QuitGameGUI together with PauseGameGUI and expect the quit panel. Finally, it should confirm that a single active base panel is still reported and that nothing active gives "none".